When a reward's visual options set ParticlesCount to 0, the completion callback never fires, so the reward stays stuck as pending and the player never receives it. A reward with no particles should still be granted immediately, the same way it is when no goal exists.

Right now the method picks a currentGoal, falling back to the hidden goals that CanAccept the reward, and reports completion at once only when no goal is found. Otherwise it calls OnAnimationStart on the goal, hooks onCompleted to the goal's OnAnimationCompleted event, and spawns visualOptions.ParticlesCount flying items. With a count of 0 the loop never runs, nothing reaches the goal, the event presumably never fires, and the reward stays pending. The existing comment even describes this behaviour.

The simplest fix is to treat a non-positive ParticlesCount like a missing goal and invoke onCompleted with options before touching the goal. That also avoids subscribing to the goal and calling OnAnimationStart for an animation that never happens. Using <= 0 covers negative values too. I'll update the loop comment to say that at least one item spawns. A test should check that a count of 0 calls onCompleted exactly once and does not start the goal animation.